The labeling UI tests only cover how type and feature keys are translated. The template manager (the dialog behind restoring standard templates, deleting templates and saving a drawing's templates as the user's own) has no test, because its view model was thought unusable without WPF. I want its behaviour pinned down from code. Restoring should add the user templates the drawing is missing, as copies. Deleting should remove the selected template but never the last one. Saving should replace the user templates with copies of the drawing's. Without this, a regression that shares instances or empties the list would go unnoticed.

The test class currently runs only `LabelingTypeTranslator` checks, such as `GetDisplayName4Feature` falling back to the raw feature name for an unknown type. Its summary explains why: the view models hold WPF types like Visibility and commands that Mono lacks. The summary should now say that the template manager's view model is driven from code and that its message boxes answer OK under Mono. Before relying on that, I still need to check that constructing `BeschriftungsVorlagenManagerViewModel` and executing its commands really loads in the test run. Any confirmation prompt has to resolve to OK, or the delete and save paths would stall or go the other way.

I want the inputs to be real templates, not hand-built objects, so the test goes through `TemplateDataPersistence.LoadTemplateDataFromDirectory<LabelingSetting>`. The test writes two minimal `.beschriftungsvorlage` files, "Standard" and "Kompakt", into a fresh temp directory named with a GUID. Each holds one `BeschriftungsSettings` row with an object type, a feature and a format. The directory is deleted in a `finally`. I order the loaded templates by display name descending so that "Standard" comes first. The drawing list then starts with a clone of only that one. The manager gets the drawing list, the user list, an empty third list and null for the last argument; whether null is acceptable there is worth a look in the constructor.

The assertions follow the three commands. After `RestoreStandardVorlagenCommand`, the drawing should read "Standard", "Kompakt". The added "Kompakt" must not be the same instance as the user's, because edits in the drawing must not leak into the user set. Next I select the first template and run `DeleteVorlageCommand`. Only "Kompakt" should remain, and the selection should move to the remaining template rather than point at the deleted one.

The edge case I care most about is deleting the last template. The command should refuse with an `InvalidOperationException` and not leave the drawing with no template. Asserting the exception, rather than just checking that the list keeps its one entry, makes sure that a silent no-op and a real removal cannot both pass.

Last, `SaveAsStandardVorlagenCommand` should make the user list equal the drawing's, leaving only "Kompakt". The user's entry must again be a distinct instance from the drawing's. Comparing display-name sequences keeps order significant, and `Assert.Same`/`NotSame` pin down the copy semantics. Those are the parts a careless list assignment would break. The test's new usings cover `System.IO`, the persistence and types namespaces, and the view-model namespace.